The statistics windows for population, finance and energy cannot be exercised in the test host. Their prefabs come up without the graph, the named series or working menu, sub-menu and time-range buttons, so a test can open a window but cannot check that the graphs are requested, drawn, switched between a day, a week and a month, or redrawn from the cache. I want the host to give these windows what the game gives them, so tests can pin down the figures and graphs of all three windows.

The host already fills in prefab parts for windows such as the rewards and quest windows, but it does nothing for paths containing "/GUIWindow_statistics_". Statistics finds its series with GameObject.Find on names like "CitizensSeries" or "BalanceSeries" and draws through an axis graph on "_graph". The menu, sub-menu and "_timePagination" buttons are meant to call HandleGraph. Without these components nothing can be drawn or clicked. I take the window type from the text after the last underscore, which works because "population", "finance" and "energy" contain none. For each type I keep one list that mixes series names with button paths: a bare name gets a WMG_Series under "_graph/<name>Series", and anything with a slash is a button wired with Button(button, name + ", HandleGraph"). The three time buttons are shared by all types. The comparison sub-menus also get a UIToggle, which Statistics probably expects on them. I give the axis graph a yAxisLength of 400 so the interval maths works on a real length.

Drawing the graphs at all exposes two faults in Statistics. First, the first Trigger runs before the series arrays are filled, so a graph drawn at once from the cache finds null series. Second, an interval below 1 truncates to a step of 0 and then divides by it. I move each Trigger after its series setup and clamp both interval steps to at least 1.

Tests should check the following. The population graph shows the right labels and point counts for 24h and 7d. Going back to 24h uses the cache with no new request. Reopening the window draws at once. A flat migration series of fives draws with the loading indicator hidden. The finance and energy figures add up.